Asking for an interstitial that isn't ready yet destroys it and starts a fresh request. An ad that is still loading never gets a chance to finish. Only an interstitial that actually failed should be re-requested. The banner ID field should also follow the interstitial's Android naming.

Today, when adMobInterstitial isn't loaded, the show path always takes the else branch. It calls Destroy on any existing interstitial and then RequestAdMobInterstitial. So frequent show attempts keep cancelling an in-flight load, and the ad may never become ready. I'll narrow the branch to adMobInterstitial == null. That relies on a failed load leaving the field null, which the failure handling probably does, but I should confirm it. If it doesn't, a failed ad would never be retried. A non-null interstitial that isn't loaded is then treated as still loading and left alone. The method still returns true only when it shows something.

Separately, kAdMobBannerID becomes kAdMobBannerAndroidID, matching kAdMobInterstitialAndroidID. GetAdMobBannerID and the test helpers that set the field have to follow, including LoadAdWrapper and the banner retry test. A test should pin down two things: repeated show calls during a load don't restart it, and a failed load gets re-requested on the next call.